The MRI request screen cannot show anything. Both InvestigationBLL.GetMRIRequest and GetMRIStudies throw NotImplementedException ("Patient files, lab and radiology (issue 4)"), so opening a patient's MRI requests for a visit fails.

GetMRIRequest should return the patient's MRI requests in the given visit, newest first. Each row needs the appointment date, the clinical history, whether there is a metallic implant, and the date of the requesting doctor's consultation in that visit. When a doctor code is given, only that doctor's requests come back; an empty code returns every doctor's.

GetMRIStudies should list the studies asked for on one request.

Today both MRI methods in InvestigationBLL only throw. The rest of the investigation and radiology work under the same issue follows one pattern: make a DatabaseManager and return GetDataTable with positional @p0.. parameters, appending & "" to string arguments so Nothing turns into an empty string. I'll use the same pattern here. I'll also give the parameters the str/obj prefixes the neighbouring classes use, and wrap the two methods in a region.

GetMRIRequest reads MRI_REQUEST for the patient and visit and orders by MR_SLNO DESC, so the latest request comes first. The doctor filter is written as (@p1 = '' OR M.DO_CODE = @p1), so an empty or Nothing doctor code returns every doctor's requests. That matches how GraphicalRadiologyBLL.GetSavedData treats its doctor argument.

For VSD_DATE I left-join OP_CONSULTATION on visit, patient and doctor, and skip cancelled consultations with IFNULL(C.OPN_CANCELLED, 'N') = 'N'. The join is a left join so a request still shows, with a null date, when no live consultation matches. One catch: if one doctor has several live consultations in the same visit, the request would come back more than once. The page's use of the result still needs a look to see whether that can happen.

I select M.* rather than naming columns, because the page binds MR_APPDATE, MR_HISTORY, METTALICIMPLANT, OTHERS and Diagnosis by name. I keep METTALICIMPLANT spelled the way the page spells it.

GetMRIStudies takes an Object serial, as the page passes one, and hands it through unchanged. It returns MRS_SLNO, MR_SLNO, MRI_TYPE (R, S or O) and MRI_DESC from MRI_REQUEST_STUDY, ordered by MRS_SLNO.

Tests should check:
- the newest-first order;
- that an empty doctor code returns every doctor's requests and a given code returns only that doctor's;
- that a cancelled consultation gives a null VSD_DATE without dropping the request;
- that a request with no studies returns an empty table rather than an error.